Two admin problems. When updating or deleting a consulting activity is refused, for example because the session has ended, the screen gets no signal and cannot tell the user it failed. Also, saving a tax profile without sending a risk level should leave the stored risk level alone rather than changing it. Both should hold, and tests should cover them.

The shared ApiClient.DeleteAsync wraps the call in an empty catch and never checks the status code, so a refused delete looks like a success. The consulting activity browser client's update and delete probably swallow failures the same way. My plan is for deletes to call EnsureSuccessStatusCode and let the exception reach the caller, and for the consulting activity client's UpdateAsync and DeleteAsync to do the same, so the screen that calls them can report the failure. Reads and creates keep returning default on failure, so the ApiClient summary must say that deletes are the exception. Any callers that counted on DeleteAsync never throwing still need a look, so that a refusal surfaces as a message and not as an unhandled crash.

For the tax profile, the PUT handler probably maps a missing taxRiskLevel to null or a default and overwrites the stored value. It should treat an absent risk level the way it already treats a blank accounting method and keep what is stored. The tests should send a PUT to taxprofile/{id} with only accountingMethod and nextFilingDueDate and then check that the risk level stays "high". They should also build a ConsultingActivityBrowserClient with an empty TokenStore and assert that both UpdateAsync and DeleteAsync throw HttpRequestException before the real delete runs.